StagePanel's button animation has some roundabout code. It casts a button's transform to RectTransform only to reach its gameObject, and it rebuilds a Vector2 from the x and y of a sizeDelta it could copy directly. Simplify it so the code reads clearly and the behaviour stays exactly the same.

In the coroutine, the first loop hides every button by casting `buttons[i].transform` to RectTransform and then calling `gameObject.SetActive(false)` on the result. The cast does nothing useful here. `buttons[i].gameObject` reaches the same GameObject, and it avoids the odd case where a failed `as` cast would return null. The second loop builds `new Vector2(sizeDelta.x, sizeDelta.y)` from `rectTransform[i].sizeDelta`. Vector2 is a value type, so assigning `rectTransform[i].sizeDelta` directly gives the same copy.

I am leaving the `rt` cast in the second loop alone, because `rt` is really used there as a RectTransform. The interactable flag, the `targetX` collection and the yields stay as they are. Nothing outside this class should need to change. A check only has to confirm that the buttons still hide, then resize to match their `rectTransform` entries, and stay non-interactable as before.